When the panel is brought up again, for example by starting the program a second time or after the device setup is reloaded, it can show leftover state. It may sit on whatever page was last open, and the mini view's profile list can come back empty. Also, in mini view the button for the normal view is always hidden, even on products that do not start in mini view, so users cannot get back to the full panel. The panel should open on its first page with the profile list filled, and offer the normal view wherever that view exists.

In this reinitialisation path the code sets up the mic feature list and the product-specific parts, then, once the window is initialised, refreshes the THX status and the mini selection page. It never moves back to the first page, so whatever page was open earlier stays. My reading is that LoadLastProfile empties the profile list that InitProfileComboBox built for the mini view. So I call ResetToFirstPage right after the mic features are set up. In the initialised branch, and only when ProfileMgr is not null, I set the save folder back to an empty string and sort the list again with ProfileComparisonFunction. That restores the list the way InitProfileComboBox left it. Running the whole combo box setup again would probably also work, but it likely does more than this path needs.

The mini view setup collapses BtnNormalView for every product. I make it depend on ProductInfo.StartAppWithMiniView(): products that start in mini view keep it hidden, and all others show it.

Tests should check three things: reinitialising lands on the first page, the mini view profile list is filled and sorted, and the button's visibility follows the product.